Several document-handling problems need fixing. When a module with several books loads, its recorded book index does not point at its first loaded volume. Printing produces no page content. If printing fails partway, the temporary print file stays open. A cancelled or failed file read still changes the document's stored file data, even though a failed read should leave the document untouched. The wanted result: the book index points at the first loaded volume, printing renders pages, the temp file is always released, and a failed read leaves state alone.

In the module-loading loop, `loaded.bookId = pTextList.Count` is assigned inside the per-row block for each of the first three rows. Once an earlier row with its flag set has been appended, the next row reassigns bookId to the grown count. So bookId ends up as the slot the last considered row would take, not the index of the module's first volume. If no row reaches that block, bookId is never set at all. I'll assign it once, before the loop and before any Add. With 10 texts already listed it is then 10, and it stays correct when several flagged rows append. A test should load a module with two or three flagged rows and check that bookId equals the list count from before loading.

For printing, the constructor sets up fonts and the document type but never subscribes `m_PrintDocument.PrintPage`. `Print()` then has no handler to draw pages. I'll wire `PrintPage` in the constructor. I still need to confirm nothing else subscribes it, or every page would be drawn twice. The temp reader from `savePrintDocToTemp` is closed only after `Print()` returns, so an exception leaks it. I'll wrap `Print()` in try/finally so `fileToPrint.Close()` always runs. The early return when `fileToPrint` is null stays as it is.

In the file-read method, `m_fileData = t_file` runs before the "Failed" check. A cancelled read therefore overwrites the stored file data before the form closes, contradicting the comment that no document state changes. I'll drop that early assignment. I need to check that the success path still assigns `m_fileData`; if it doesn't, the assignment has to move there. A test should cancel a read and assert that `m_fileData` is unchanged.